In CommandLineRunner, the progress throttle stores the last printed ten-percent bucket in a field named `_lastPercentage`. The name suggests a raw percentage, which misleads anyone reading or changing the console progress output. Give the field a name that matches what it holds, without changing behaviour.

The progress handler takes `e.Progress.Percentage / 10` and compares that bucket with the static `_lastPercentage`. It returns early when they match. Otherwise it stores the bucket and writes the padded percentage and status through `ConsoleHost.WriteLine`. So the field only ever holds a step index, never a percentage. A reader could easily compare it with a full percentage by mistake, or "fix" the division without noticing the throttle depends on it. Renaming the field to `_lastStep` makes the name agree with the local `step` it is compared against. That is less intrusive than storing the full percentage and dividing at the comparison.

The field is private and static, so I only need to update its declaration, where it starts at -1, and its two uses in the handler. I should still search the file for any other reference, such as a reset between runs. The -1 start value stays, so the first step 0 still prints. Behaviour is unchanged, and an existing test of one line per ten-percent step should pass as before.